Project-row building in the order-entry code still relies on its own copies of the section null checks. Other parts of the code already use the shared text helpers for this kind of test. The null/not-null section checks should come from that one shared place, so their behaviour cannot drift between files. The unit-price lookup used when filling a project row's price and times also needs to follow its updated calling convention. The aim is a consistent build with no change in how sections, vendors or storage locations are defaulted.

Today, when a project row is built, Bumo, Vendor and Hokan are checked with unqualified isNullBumo and isNotNullBumo calls. When one of them is empty, it is filled either from the parent row OyaProjRc or from the SystemSettings default. For Bumo and Hokan, the parent value is used when the matching SetSame setting is on and the parent value is not null. For Vendor, the parent value is used when SetSameVendor is on and the parent value is not null; what happens otherwise there is outside these lines. Earlier, after the vendor is switched to itemrc.NextBumo, closer.ReadJikaTank(sectrc.Gku, ref sfrc) fills sfrc, and Price, DTime and STime are copied into projdata.

Those bumo checks are being moved into TextExtensions, next to isNull and In, which other files already use. Each call here therefore needs to be qualified. I am changing only the qualifier, not the conditions, so the defaulting order stays as it is. Before deleting the local helpers, I still need to confirm that the shared versions treat empty and blank section codes the same way. ReadJikaTank now takes an extra boolean, and at this call site I pass true. This is the branch that uses the next section's unit price, which the inline comment marks. What the flag selects inside closer still needs a look, and I need to find any other callers that must now choose a value.

A test should check three things. Bumo and Hokan are taken from the parent only when the SetSame setting is on and the parent value is not null, and otherwise Bumo gets DefProjBumo. Vendor is taken from the parent when SetSameVendor is on and the parent value is not null. The price and times from the unit-price lookup come through unchanged for the next-section case.